In the test scene builder, the CT room scene cannot run a scan. Its bed has no control for being pushed, and the playing panel has no tool-advice or tool-description lists. A test that drags the bed through the scanner, with both a winning and a failing case, needs both to be in place.

Right now OperationScene builds a CTBed child at PatientPos for every scene kind. In the CT room it is a bare object, so nothing reacts when the bed is dragged. The scan game probably lives on a CTBedCtl component with a pushDir that the new CT tests read. I'll add that component only when kind is OperationCamMov.ScenceName.CTRoom. Adding it for every scene would drop a push handler into operation scenes that never use the bed. I'm keeping it out of the per-scene switch because that switch covers what each scene adds, while the bed is created just above it.

The UIPlaying panel is built with AddComponent, so its toolAdviceList and toolDescriptionList are probably null, and code that walks them during play may throw. Setting them to empty lists avoids that. The tests should check two cases. A steady push moves the bed about 10 units, wins the scan and counts a CT. A rushed push leaves the speed zone, fails the scan and counts no CT.